The code in the PelvoDex.SysConfig namespace spells out the fully qualified System.ComponentModel.Win32Exception in three places, and the same verbose qualification shows up elsewhere in the project. It makes the code noisy and harder to read. The goal is shorter, consistent names with no change in behavior.

This method, in the PelvoDex.SysConfig namespace, has three nested else branches. Each one throws a new System.ComponentModel.Win32Exception built from Marshal.GetLastWin32Error(). The file already imports System.Runtime.InteropServices and System.Security.Principal, so only ComponentModel is written out in full. The cleanest fix is to add a using directive for System.ComponentModel and throw a plain Win32Exception. A type alias would be the other option, but it adds indirection for no gain. The exception type, the error code and the finally block all stay exactly as they are.

I should check that nothing else in this file or namespace declares a type named Win32Exception, because that would make the short name ambiguous. The same tidy-up is being done elsewhere, for DirectoryEntry and SysConfigManager. No new test is needed beyond confirming the project builds and that the existing error paths still throw Win32Exception with the last Win32 error code.